The initial graphics state built for each new document still creates its fill and stroke patterns with the old default-brush factory. The drawing library now represents these as clip regions, so the publisher must start every document unclipped under the new type and build again.

Right now the method that builds a document's starting state sets fillPattern and strokePattern from Brush2.CreateDefault(). In the drawing library, that slot's type is now ClipRegion, and an empty start is NullRegion(). GraphicsState.Clone and the canvas's clip Intersect calls need the same switch. I add a file-local alias of Brush2 to ClipRegion instead of renaming every use, so the field types and Utils.Clone<Brush2> stay as they are. The other files that mention Brush2 by its short name get the same alias; the fully qualified uses in the canvas and the ALT reader are renamed to ClipRegion.

The main risk is meaning. I assume a null region means "no clip", as the old default brush did. I still need to check that Intersect, which takes the pattern by ref and may replace it, turns a null region plus a clip path into exactly that path. A test should confirm three things: a fresh document state has separate null-region fill and stroke patterns, drawing is unclipped, and one clip narrows both.